Dragging an edge of the crop rectangle slowly does not resize it. Each small mouse step moves it by less than the zoom setting's rounding step, so a drag made of many tiny steps changes nothing. Slow, careful drags should resize the crop as much as fast ones do.

The crop handling probably turns each mouse move into a zoom change measured from the previous move and rounds it to the setting's precision. A 1-px step of the bottom edge is under half a percent, so it rounds to zero and is lost, and the next step starts from the same place. The fix belongs in the picture-box drag code, which still needs a look. I would measure each move from where the drag started, against the crop as it was at mouse-down, rather than from the last event. Carrying a fractional remainder between events would also work, but anchoring at mouse-down keeps the result the same whatever the event rate and adds no rounding drift.

The test extends the existing drag scenario. It takes the crop's bottom-centre point, presses there and sends ten moves, each 1 px lower. It releases at the starting point and asserts that ZoomV2 fell by more than 1, meaning the crop grew. Because of that release point, mouse-up must not recompute from its own coordinates. The locked-mode checks that follow must keep passing.